In the OperationProperty form event handlers, if validation throws during the before-add or before-update step, the error appears on the status bar, but the handler never cancels the event. The document may then be saved even though validation never finished. When validation throws, it should stop the add or update, just as a failed validation does.

OnFormDataAddBefore and its update counterpart call the bean's LoadToFormBeforeAdd or LoadToFormBeforeUpdate and pass the result to SetBubbleEvent. A false result cancels the operation. The inner catch only writes the translated DORBEFEN_AddError or DORBEFEN_UpdateError message and ex.Message to the status bar. SetBubbleEvent is never called there, so the bubble flag stays at whatever it was before the check. That is probably "proceed", which lets the save go through after a failed check. The summary comment even describes this as intended.

The fix I want is the smallest one: call SetBubbleEvent(false) right after the status bar message in each inner catch, and rewrite the doc comment to say that an exception also cancels. I'd rather do that than rethrow, because the outer catch has handling of its own that I shouldn't change. The same pattern is copied across the sibling OperationProperty handlers, so each of them gets the same fix and matching comments. A test should make LoadToFormBeforeAdd and LoadToFormBeforeUpdate throw, then check that the bubble flag ends up false and the error text still appears on the status bar.